The project does not build because the code that loads and saves the minigame tutorial play times names the second aid and recycle minigame types by a spelling that the minigame type enum does not use. The build should succeed again, and the second aid and recycle variants should keep loading and saving their tutorial play times. Players' existing saved values must survive, so the stored preference names must not change. Otherwise the game would show those tutorials again, or forget when they were last played.

Right now load_minigame_tutorial_playtimes and save_minigame_tutorial_playtimes copy one PlayerPrefs integer per minigame type into or out of Minigame.last_tutorial_play_hours. They cast a MinigameTest.Type member to int to index the array. For the second aid and recycle variants they use MinigameTest.Type.AidB and MinigameTest.Type.RecycleB. The enum probably spells those members Aidb and Recycleb, with only the first letter in capitals, so the compiler cannot resolve either name. Because C# compiles an assembly as a whole, the whole assembly fails to compile, not just these two methods.

The fix I want is the smallest one: point the four references, two in load and two in save, at Type.Aidb and Type.Recycleb. I could rename the enum members to AidB and RecycleB instead. That would match the AidB prefix that classes like AidBSpot and AidBDistributionGame use. But the enum name is likely spelled out in other places, possibly as strings or in serialized scenes, and renaming it would spread the change further than needed. So I adapt these call sites to the enum, not the other way round.

The important edge case is compatibility of saved data. The PlayerPrefs keys "AidBTutorialPlayTime" and "RecycleBTutorialPlayTime" must stay exactly as they are, even though they no longer match the spelling of the enum members. If I changed them too, existing installs would read the default of 0 and lose the stored hour. I also need to check the ordinals. The array index comes from the enum's integer value, so Aidb and Recycleb must be the members meant for the B variants. They must also fall within the bounds of last_tutorial_play_hours. I also want to search for any other leftover AidB or RecycleB references to MinigameTest.Type elsewhere, since other files are being updated at the same time.

A test should store distinct values under all seven keys and call load_minigame_tutorial_playtimes. It should then check that the Aidb and Recycleb slots hold the values from "AidBTutorialPlayTime" and "RecycleBTutorialPlayTime". Then it should run save_minigame_tutorial_playtimes and confirm that the values come back out under those same keys. That pins down both the index mapping and the unchanged key names. Simply compiling the project already shows that the member names resolve.